While the "great shot" texture grows in on the HUD, it drifts sideways instead of staying anchored. Its horizontal position should stay fixed while it scales up, so the popup reads as a clean pop-in rather than a sliding graphic.

Right now the x coordinate of the rect passed to GUI.DrawTexture for greatShotTexture is uiComponent.rect.x minus half of grSize.x, minus uiComponent2.rect.x scaled by t. Since t also drives the width and height, the left edge moves further left as the texture grows. That extra shift comes from a different component's x position, uiComponent2, which has nothing to do with where this texture sits. So the sideways slide is probably an unintended offset rather than a centering term.

I'll drop the uiComponent2.rect.x*t term and keep the left edge at uiComponent.rect.x - grSize.x*0.5f. The vertical lerpOffset and the t-scaled size stay the same. I considered offsetting by half the texture's own scaled width to grow from the center, but that changes the anchoring more than needed. Uses of uiComponent2 elsewhere still need a look. A check should confirm the left edge stays constant across t.